The gacha screen still reaches the server class through the old communication namespace, with a file-level alias and fully qualified names for the pay types and the telop display ID. The server class now lives where the rest of the client refers to it by its bare name, so these references need to follow it. Otherwise the screen does not build against the new server layer. Nothing about how the gacha behaves should change.

Today Cgacha declares `comu` as an alias for elrinex.client.communication. It uses `comu.Cserver.eTelopDisplayID.gacha` when it sets the telop, and writes out `elrinex.client.communication.Cserver.PAY_TYPE.*` in full in the branch that picks the pay type for a buy. The server class is now reached unqualified elsewhere: the new server tests call `Cserver.RequestGachaBuy` and `Cserver.PAY_TYPE.DIAMOND` with only `System.Collections.Generic`, `elrinex.entity` and `Xunit` imported. So the old qualified path is probably gone or no longer the one to use, and this screen has to refer to `Cserver` plainly.

I can drop the alias and shorten every reference to `Cserver.…`. I could instead repoint the alias at the new namespace, but if `Cserver` now sits in the global namespace there is nothing sensible to alias, and the bare name matches the other callers. The pay-type choice itself stays exactly as it is. A zero `_price` still forces FREE before the `_payType` checks. `dia` and `freedia` both map to DIAMOND, and `money`, `helpPoint` and `item` keep their own values. The telop still uses the gacha ID. I still need to look through other screens for leftover `comu` aliases or fully qualified `Cserver` references, because those break the same way. The gacha buy test already pins the server side of a DIAMOND purchase. For this screen, a successful build plus the same pay type being sent for each button is what matters.